The file browser's list view misbehaves when the list is rebound. The rebind clears the selection, and when that happens the selected-file label goes blank and the current selection held by the browser is wiped, even though the browser selects the item again just after. Right-clicking opens the popup for whatever happened to be selected, not for the entry under the mouse. On free space the popup should get no item. When nothing is selected in the list, the action bar should show the visited folder. Refreshing the tree before any folder navigation exists should not crash.

Right now MyFileFolderList_SelectionChanged copies MyFileFolderList.SelectedItem into m_FileBrowserUtil.CurrentSelectedFileItem even when it is null. It also sets MySelectedFile.Text to an empty string in that case. A rebind of the list clears the selection, so that transient null wipes the util's current item and the label before the util selects its item again. I want to return early on null and leave the util's state alone. Because of that return, the remaining null check on item before its Category test can go.

With that early return, nothing on this view restores the action bar when nothing is selected. So DisplayTreeView, after setting MyFolderTree's items and selection, will show the action bar for computer.GetVisitedFolder() when MyFileFolderList.SelectedItem is null. DisplayTreeView also dereferences computer.FolderNavigation without a check. I'll return early when it is null so the tree is simply left as it is until navigation exists.

The right-click handler passes SelectedItem to ShowPopup. A right-click does not necessarily select the row first, and on empty space it still passes the old selection. I'll resolve the item from the event's OriginalSource DataContext through a shared ItemUnderMouse helper on FileBrowserWindow, which returns null on free space. The other list view uses the same selection handler and popup path, so it gets the same fix. Tests should check three things: a rebind does not clear CurrentSelectedFileItem or the label; a right-click on a row passes that row's item while a right-click on blank space passes null; and DisplayTreeView with a null FolderNavigation does not throw.